The contribution and expenditure edit screens (EditCont, EditExp) still reach the shared application globals and helper routines through their old home. They read the branch number, closing date, committee type and candidate flags, and they call the number, date and grid helpers there. Those globals and helpers now live in a different library. The screens need to use the new home so the project builds and every screen reads and writes the same shared state. Branch filtering, the closing-date block, category itemizing and the total displays must behave exactly as they do now.

EditCont leans on a set of shared globals and helpers, and it reaches every one through AppFunctions.Functions. The branch check for refunds compares the FBRANCH field against GLOnBRANCHNO. The memo button's caption depends on whether GLOcCMTETYPE contains "FUMG". The expiry-year logic calls XDateToday and XAddYear. The category rule picks "17AI"/"11AI" or "17A"/"11A" from GLOlPRESCAND and GLOlCANDIDATE. The date validation refuses any date at or before GLOdCLOSDATE. The totals in this file are formatted with NtoC at width 12 and 2 decimals, while the other EditCont file formats its subtotal, refunds, total and YTD at width 11. None of the logic is wrong. The problem is only where these names are found.

The globals and helpers now belong to ZipCodes.Functions. Any file that keeps pointing at AppFunctions either stops compiling or, worse, binds to a leftover copy of the globals. That second case is the real danger. EditExp writes GLOdENTRYDATE, and every screen reads GLOnBRANCHNO and GLOdCLOSDATE. If one screen read one copy of a value and another screen read a different copy, the branch filter or the closing-date check could quietly disagree between screens. So every reference in EditCont has to move together, and the partner files for EditCont and EditExp have to move in the same pass. Those partner files also swap their `using AppFunctions;` for `using ZipCodes;`. Further files change as well, and I still need to look through the rest of the project for stray AppFunctions references.

I keep the fully qualified form, ZipCodes.Functions.X, and do not switch to a `using static` import with bare names. This file already imports XSharp.RT.Functions and XSharp.Core.Functions statically. Short names such as NtoC, XDateToday or the GLO globals could then collide with, or be shadowed by, members of those classes. Qualifying each call makes the binding explicit. It also keeps the change a mechanical rename that is easy to check. For the same reason I leave the casts alone: the (__Usual) casts around NtoC results and GLOnBRANCHNO, and the (__Date) casts, stay exactly as they are.

This file also carries a `using FP2DFMDef;` directive. Nothing in the code I am touching uses it. It is probably an unused import, or its types now come in another way. I plan to drop it, but I need to confirm the file still compiles without it before I rely on that.

On edge cases, the behaviour should not move at all. The closing-date test stays inclusive with <=, and an empty date still skips the check. The itemize threshold still falls back to 200.01 when nItemize is 0, and the year-to-date rule still compares against 200. The expiry year still takes the larger of last year and the existing expiry year. It still adds a year when the date compares at or after "07" and the year is below the current year, where the current year comes from XDateToday. A refund is still counted only when the code matches, OCCI is non-empty, the type is not "OT" and the branch is the current one.

For tests, I want a build that fails on any remaining AppFunctions reference. Beyond that I would pin down a few behaviours. A date equal to GLOdCLOSDATE must still disable save with the "Period Closed" message. A row from another branch must not reach the refund total. With GLOlPRESCAND set, an amount at or over the threshold must yield "17AI". The YTD and past totals must render through NtoC with width 12 and 2 decimals. Finally, a date set on the expenditure screen should show up through the same global when another screen reads it.